The options form and the other station form have tab pages with placeholder names such as tabPage1 and tabPage2. These say nothing about what each page holds, which makes the form code and its tests hard to follow. The pages should get descriptive names, and the tests should keep working.

The password-change test finds the Change Password button by walking a tab page named "tabPage1". On the options form, the designer fields tabPage1, tabPage2 and tabPage3 are being renamed to tabPasswords, tabTxPower and tabGeneral. The other form's numbered pages become tabRecode, tabInitialize, tabEmployeeTag, tabBayTag and tabClamping. The test's Click helper takes the container name as a string, so the compiler will not catch a stale name. The only sign would be a failed lookup when the test runs. Both calls in this test therefore need to change to "tabPasswords".

The test's behaviour should stay exactly as it is. With a wrong current password, InstalledResourceCode must still equal the old hash and one message box must close. With the right one, the code must switch to the new hash and the current-password box must be cleared. Any other test that looks up a page by name, on either form, probably needs the same check.